When a product's OlcuBirimi value has no '/' separator (for example just "Large"), reading the measures fails with an index-out-of-range error instead of producing a result. Such values should give the text as the name and a price of 0, matching the documented format.

Right now OlcuBirimi is split on '/', each piece is trimmed, the first piece becomes the name and the second the price text. The code treats a null OlcuBirimi by falling back to "0" through the null-conditional chain. But when the string has no '/', Split returns a one-element array, and indexing measures[1] throws instead of yielding null, so the ?? fallback never runs. The null-conditional guards only the array itself, not its length.

I'll choose the price text by checking measures?.Length > 1. When measures is null that comparison is false, so the null case still falls back to "0" and the name stays null as before. A single piece gets price "0" and keeps its trimmed text as the name. Strings with more than one '/' still take only the second piece. An empty or non-numeric second piece, as in "Large /", still reaches decimal.Parse and probably throws; that is out of scope. Tests should pin null, "Large", and "Large / 12.50" with invariant parsing.